The buff stacking test checks that stacked intensity compounds a melee-only damage scale and winds down one step at a time. It never checks what happens once the buff has fully expired. We want coverage proving an expired buff leaves melee hits at normal damage, so no scaling lingers.

The test stacks an "exposed" buff on a BuffUser to raise melee damage. It also checks that explosive damage is untouched and that the stacks end one step at a time. Its last checks, after 70 frames, confirm the health value and that the damage-over-time "sting" asset still has Amount 1. Nothing confirms that after the final stack lapses, the melee damage scale goes back to neutral. A leftover multiplier would be a quiet bug that a later melee hit exposes.

I will extend the same test rather than write a new one, because the setup (grunt, foe, buffs, health, exposed) is already there. I run 90 more frames and assert that HasBuffOfTemplate(exposed) is false. Then I land a melee hit through BuffTests.Hit and expect health to drop by exactly 1 from healthBefore, the unscaled damage. The empty-exceptions check stays last. The summary comment also needs updating to say "other damage" is untouched and that an expired buff leaves melee hits as they were.